The agency master screen XMS130F010 refers to form-return and overwrite values such as eNoEvent, eRereshReturn, eReturn and eOverWrite. These do not fit the shared Enum_FormReturn (NONE, OK, CANSEL) and clsConst.Enum_OverWrite (OverWrite) that the rest of the application is moving to, including its child screen XMS130F020. The screen should use the shared values. Closing it must still hand the right result back to whichever screen opened it, and address and detail-screen replies must still be acted on. Other screens need the same treatment, so the forms build and agree with each other.

Today the form holds return_FLG with a starting value of eNoEvent. The Shown handler sets it to eRereshReturn so the menu reloads, and the two save paths set it to eReturn after their transactions. On close, if the form was opened from the menu or the flag is still eNoEvent, it calls pFrm.backForm(False). Otherwise it builds a DictionaryEntry keyed by Me.Name. When replies come back, it runs the address handling and the grid reselection only when fret equals eReturn, and it compares the address reply's first item with Enum_OverWrite.eOverWrite.

The shared enums use NONE, OK and CANSEL for form results and OverWrite for the overwrite choice. The child XMS130F020 is being moved to the same set. It starts at NONE, sets CANSEL after initialising and sets OK after a committed save. So XMS130F010 has to compare against the same members, or it will not match what its children send. I map eNoEvent to NONE. I map both eRereshReturn and eReturn to OK, and eOverWrite to OverWrite.

Collapsing the refresh and save results into OK is the one real loss of distinction. On this form's own close path, the flag only matters as NONE or not NONE, so that path keeps its behaviour. How the receiving screen reads the value is another matter: the flag goes back under Me.Name, and whether any caller treats a refresh differently from a save still needs a look. I am not adding a new member to the shared enum for this one form. The other screens converge on the three values, and OK carries the "something to reload" meaning well enough. The comments near the close logic still mention eRereshReturn and eNoEvent. I should bring them in line so they do not mislead.

There are edge cases. A form closed before Shown finishes still sees NONE and calls backForm(False). Because XMS130F020 now returns CANSEL after a plain initialise, the branch here that tests for OK skips the reselection of MED_AGENCY_CD unless a save committed. For the address reply, the code still needs at least two items, and item 0 is compared with OverWrite to decide whether setAddress overwrites. Anything the address search returns for "no overwrite" must therefore differ from OverWrite.

The other screens get the same renaming: MSR000F040, MSR060F030, MSR200F010 and XMS130F020. Any remaining references to the old members across the project also need checking, or the build will fail. Tests should pin down several things. Closing before Shown calls backForm(False). Closing after Shown from a non-menu caller sends OK under the form name. A committed save in XMS130F020 triggers the reselection here, and a plain close of it does not. An address reply with OverWrite overwrites fields, and one without it leaves them alone.